The order-dispatched page builds the row filter for its order grid in a local string named `temp`. The filter is assembled from the distillery, distributor, date and remarks inputs, so the vague name makes this logic harder to read and review than it needs to be. Rename the variable so its purpose is obvious. The filter text, the early return and the grid binding must behave exactly as before. Similar throwaway names in other pages are getting the same treatment.

Right now the handler loads a DataTable through `order.FillDropDown`, wraps it in `dvQuery`, and builds one string step by step. It starts with a distillery clause if `ddlDistillery` is not at index 0. It then adds or starts a distributor clause, then a date clause formatted as "dd MMM yyyy", and finally a `Remarks like` clause that goes through `EscapeLikeValue`. Each later step checks whether the string is still empty to decide between starting fresh and prefixing " and", though the distributor step prefixes "and" with no leading space. At the end the string goes into `dvQuery.RowFilter`, and the grid is reset to page 0 and rebound. The variable holding all this is called `temp`, which tells a reader nothing, even though it is the central value of the method.

I want to rename it to `rowFilter`, since it ends up assigned to `RowFilter`. That is the clearest description available. I am keeping this strictly to a rename. Every string literal, every concatenation and every emptiness check stays character-for-character the same, so the filter text the DataView receives is identical for every combination of inputs. Restructuring the builder, for example collecting clauses in a list and joining them, would be tidier, but it would mix a behavioural change into what should be a pure readability change. It would also make that change harder to review.

Every use of `temp` in the method has to change together, or the code won't compile. The compiler is my main check that nothing is missed. I should still look for any other `temp` in the same method that might collide. Since behaviour is unchanged, a useful test is to set each combination of the distillery, distributor, date and remarks inputs and confirm that `dvQuery.RowFilter` gets the same string as before. The empty-inputs case should give an empty filter.